In the circle hover script, the field holding the article two levels up is called `articlePrefab`. At runtime it refers to a live scene object, not a prefab asset, so the name misleads anyone reading or changing the code. The field should be renamed to reflect what it actually holds.

The script looks up `transform.parent.parent.gameObject` and stores it in a private field named `articlePrefab`. It then pulls `ArticleValuesScript` and `ShowPages` components from it. That object is the article instance in the hierarchy above the circle, not a prefab asset. The name suggests otherwise and could lead someone to treat it as a template or to expect instantiation logic nearby. I'm renaming the field to `article`. Behaviour stays exactly the same: the same lookup, the same null check with early return, the same component fetches.

The field is private and not serialized. Renaming it should therefore not disturb Inspector data. Nothing outside this class should reference it either, but I'll still do a quick search to be sure. The only spots to update are the declaration and its uses in this method. There's nothing new to test. An existing hover test or manual check that the article components still resolve is enough.